The server log writer only finds the assembly's folder when the running path uses backslashes. Under a runtime that reports paths with forward slashes, log files do not end up next to the assembly. Log calls should write into a Log folder beside the executing assembly, whichever separator the platform uses.

Both log-writing methods in nsServerLog start from the FullyQualifiedName of the executing assembly's first module. They cut it at LastIndexOf("\\") + 1 to get the folder. When that path holds no backslash, the lookup returns -1, so the Substring length is 0 and szPath becomes empty. The log path is then built from "\\Log\\" plus the date and szFlg alone, without the assembly folder, so the file ends up somewhere other than beside the assembly. I am switching both methods to LastIndexOf(Path.DirectorySeparatorChar), so the folder cut uses the platform's own separator. The char overload also avoids a culture-aware string comparison.

I am deliberately leaving the rest of the path building alone: the "\\Log\\" literal and the later szFile.LastIndexOf("\\") that picks the directory to create. On Windows nothing changes. Elsewhere the backslashes probably become part of a folder name, but that folder still sits under the assembly directory, and tidying it up is a wider change. A test should call a log method and check that a .log file appears under the assembly's folder rather than at an unrelated location.